When the host sends back auto download details that cannot be parsed, the terminal still replies DOWNLOADFAILED to the PED, but the "SCP DOWNLOAD FAILED" upgrade status event never reaches the server, because building it throws on the missing parsed response. The failure event should be posted in this case as well, so that failed downloads are visible on the server side.

In the branch that handles an invalid host response, the code calls objSerialMxInstallation.PostConfirmEventUpgradeStatus and reads objResponse.EventType, OsVersion and MacAddress. The existing comment admits that objResponse is null whenever parsing failed. When it is null, the property access throws before the post is made. The surrounding catch still produces DOWNLOADFAILED, so the PED sees the right answer. Only the "016" status event is lost, and that happens in exactly the case where it matters most.

The smallest fix is to use null-conditional access on those three arguments. They then go in as null and the rest of the call, including the terminal ID, model name, form factor code and job ID, is unchanged. I could instead wrap the post in its own try/catch or split it into two calls, but either would duplicate the logic and still drop the event. I still need to check that PostConfirmEventUpgradeStatus, and whatever serializes its arguments, can take null strings without throwing. I'll also update the comment to say that the event goes out without the host-supplied fields. A test should feed an unparseable response and assert two things: the event is posted with status "016" and null event type, OS version and MAC address, and the reply is still DOWNLOADFAILED.